The signing-key helpers in the mobile helper class give their intermediate HMAC steps names that do not match what each step folds in. A buffer called `datekIDNo` holds only the date-stamp step, `kIDNo` holds the service-name step, `password` and `kpwd` hold a fixed "100" step, and `CName` holds a video name, image name or pre-registration ID depending on the method. This makes the chains hard to read, review and compare against the client-side derivation. Every intermediate should be named for the value it mixes in, and every derived key must stay byte-for-byte the same.

Each of these methods builds a signing key the same way. It starts from `kSecret`, feeds one input at a time through `HmacSHA256` with the previous result as the key, and finishes with "SignatureVersion4". The logic is fine. The names are not. In the CompanyCode-based helpers, the first step hashes `dateStamp` but the result is called `datekIDNo`, and the second hashes `serviceName` but is called `kIDNo`. No ID number is involved at either point. The last custom step in three near-identical methods is always `CName`, whether it mixes in `VideoName`, `ImgName` or `customerPreRegID`. The mPIN helper calls its first step `kName` when it holds `mPIN`. Several chains fold in the literal "100" and call the result `password`, `kpwd` or `kcurCode`. In the pre-registration helper, `password` sits right next to a step that really does use `PreRegistrationData.Passwrd`, which is actively confusing.

These names look like leftovers from copying one helper into the next and editing the inputs without touching the variables. Anyone checking a chain against the matching client code has to ignore the names and read the arguments. That is exactly where an out-of-order input would slip past review.

I'll rename only. The date step becomes `kDate` and the service step becomes `kService`. The per-method custom step takes its input's name: `kVideoName`, `kImgName`, `kPreRegID`, `kMPIN` with `datekMPIN`, and `kcustID`. For the "100" step I'll use one name, `kCompany`, in every method. Other helpers mix `CompanyCode` in at a similar point, so "100" is probably a fixed company code. That is an inference, but a consistent guess is better than three different misleading ones. I could pull the shared date/service/company/device prefix into one helper, since four methods repeat it. I'm leaving that alone because the chains differ in order and in which inputs they include. Merging them risks changing a key, and the goal is clarity with zero behavioural change. I'm also not touching inputs, their order, or the literals.

The main hazard with renames in long, copy-pasted methods is a name collision. I need to check each method after renaming. `kService` is new in the CompanyCode helpers, so no other `kService` may already exist there. `kCompany` must not clash in the pre-registration or forget-PIN helpers, which already have a `kService`. In the mPIN helper `kService` already exists and only the earlier steps change. Each reference must point to the renamed predecessor, for example `kPhone` now keyed by `kService` and `kSigning` by `kVideoName`. Pointing at a stale or similarly named variable would still compile and would quietly produce a different key. The pre-registration helper still names its date-and-ID step `datekIDNo`. It needs a look to see whether that step really combines a date with an ID number before I decide whether it needs a rename too.

Nothing outside these methods should need to change, because the names are local. The verify methods probably call these helpers and compare their output against client signatures, so their behaviour depends on the bytes staying identical.

A test should fix a set of inputs for each helper and record the derived key bytes before the rename. It should then assert that the same bytes come out afterwards, with at least one case per helper so a miswired reference in any single chain is caught.